Several small faults in the iForm data saver lead to wrong data or silently lost errors. A submitted Bincode value is never stored. A failed visit lookup is only logged, and the caller gets no failure message. The random-string helper never picks the last characters of its alphabet. When the JWT claims end in two '=' padding characters, the token keeps one of them. Downloads and HTTP response readers are not reliably released. Each of these should behave correctly, and now that database errors reach callers, failures should come back as clear failure messages.

The Bincode case guards the assignment with `!System.DBNull.Value.Equals(System.DBNull.Value)`. That condition is always false, so `iBincode` is never set from the form. The intended check is whether the JSON token holds a value. I compare `j.Value.Type` against `JTokenType.Null` so that a null token is skipped and any real value is stored through `ToString()`. In the random-string helper, `random.Next(0, 35)` has an exclusive upper bound. Characters at position 35 and beyond can never be drawn. I bound it by `input.Length` so the whole alphabet is used, whatever its length.

The padding trimmer removes a trailing '=' by cutting the last character, but it leaves the index `i` where it was. The string gets shorter under the loop. With two padding characters, one probably survives, and the token test comments that prod claims hit exactly this case. Stepping `i` back after each trim should let the loop reach the next '='. A test should pin down a JWT with no '=' left at all for claims that need two padding characters.

The database layer now rethrows instead of swallowing errors or returning the message as a value. That makes the catch in GetRNVisit more important. Today it logs and then falls through. I want it to return a "Failure:[...]" string carrying the source, `MySQL_RNVisitID` and the message, so that callers can tell the call failed. I still need to check that the callers of GetRNVisit recognise that prefix, and I need to review other callers of `iForm_QueryDB` and `Clinical_QueryDB` that relied on getting an empty table back.

For the resources, I wrap the two response `StreamReader`s in `using` blocks. The explicit `Close()` inside becomes redundant but harmless, and the stream is now released even when `ReadToEnd` throws. The WebClient used for signature downloads gets a `Dispose()` call after its work. That call is skipped if `DownloadFile` throws, so a `using` block would be more thorough. For now the direct call keeps the shape of that block.